Two store inventory bugs need fixing. Unlocking all guns marks the wrong weapons: the keys it writes are off by one from the keys the weapon list and status checks read, so the last gun stays locked. Using your last medkit also fails, because consuming one when exactly one remains is refused. Both should behave as players expect.

Today unlock_allGuns loops i from 0 to Length-1 over ref_Inventory_Types[1].ref_Inventory_Sub_Types and writes "Weapon_Sub_Item" + i. Set_WeaponsList and Get_Weapon_Status use 1-based keys, so index 0 is a key nobody reads and the final weapon's key is never written. I'll keep the loop as it is and write i + 1. The other option is to renumber the readers, but that would change the meaning of prefs players already have saved. A test should unlock everything and then check that keys 1 through Length are all 1.

Consume_Madikit computes value = Get_Madikit() - 1 and only saves and returns true when value > 0, so a player holding one medkit can't use it. Changing the test to value >= 0 lets 1 drop to 0 and return true, while 0 still returns false and the count is not written below zero. The doc comments on both methods need updating. Callers of Consume_Madikit should probably be checked to confirm that true now means a medkit was used. Tests should cover the inputs 2, 1 and 0.